The MsgBox dialog works out the application folder, base name and options-shortcut path again on its own, copying what Program already computes. If the two copies ever drift apart, the shortcut, its working directory and the error log could end up in different places. There should be one shared source for these paths.

Program already computes appPath from the executing assembly's location, appBaseName from the running process's main module file name, and optionsLink as "{appPath}\{appBaseName} Options.lnk". MsgBox repeats the same assembPath, appPath, appFilePath and appBaseName expressions and builds its own optionsLink. The copies match today, but nothing keeps them in step. The cleanest fix is to make those three fields in Program internal instead of private, so MsgBox can use Program.appPath, Program.appBaseName and Program.optionsLink directly. MsgBox already reaches into Program for fileLegalAppTitle, so this doesn't add any new coupling. I'm keeping them as fields and not turning them into properties, so their names and values stay the same.

In MsgBox, I'll delete the duplicate fields and the System.Diagnostics using that only Process needed. optionsLinkName stays, because desktopLink is still built from it. It now reads Program.appBaseName. CreateShortcut's working directory and the error log path switch to Program.appPath. A test should check that the options shortcut, its working directory and the log land in the same places as before.